The server-side metadata module logs through DebugLog, which is not tied to the plugin's own log location. As a result, its diagnostics never reach the rolling plugin log where operators look. The module also reads its road-analytics schema file from a hard-coded Program Files path, so the plugin breaks whenever it is installed anywhere else. The module's messages should go to the plugin's log alongside the rest of the server code. The schema should be found wherever the plugin is deployed. Message texts and the failure behaviour should stay the same.

Today every failure path in AICameraMetadataModule reports through DebugLog.WriteLine. This covers the XML load in CheckMetadata, the namespace manager setup, ResizeBestshot, the object, bounding box, scale and translate parsing, GetUtcDateTime, CheckCameraType, IsAICamera, CheckWiseAiStatus and SupportDetectionShot. The plugin role now sets up a GenetecLogger with a Log folder beside the assembly, and the metadata repository moves to GenetecLogger as well. If this module stays on DebugLog, its messages end up in a different sink from the rest of the server. Someone chasing a bad metadata frame would then miss the exact lines that explain it.

The swap is mechanical. I add using AICameraCommon.Log and replace each DebugLog.WriteLine call with GenetecLogger.WriteLine, keeping the text exactly as it is. Existing prefixes such as "parseXmlObj :", "ParseMetadata :" and "AICameraMetadataModule::CheckCameraType()" stay, and so does the one that reports an empty strImgRef, so anyone grepping old logs still finds them. I deliberately leave the control flow alone. Each catch still returns what it returned before, whether false, null, DateTime.UtcNow or nothing, and the CheckWiseAiStatus, scale and transNode parse failures still only log and carry on. Some messages are labelled ParseMetadata while sitting inside object parsing. I could rename them, but that would be a separate, noisier change, so I leave them.

The second problem is the schema loader that fills lstFFMetaPath. It calls File.ReadAllText on a fixed path under "C:\Program Files (x86)\Security Center Plugins\GaldaRia.AICameraServer\". This fails on any machine where the plugin is installed elsewhere, and in the new test project, which loads the assembly from its build output. Instead I resolve RoadAISchema.json next to the module's own assembly, using Path.GetDirectoryName of typeof(AICameraMetadataModule).Assembly.Location. This matches how the plugin role already locates its Log and Events folders, so all plugin files share one anchor. An app config setting or an environment variable would also work, but both add configuration nobody asked for. The file ships with the plugin anyway.

There are edge cases. Assembly.Location can be empty if the assembly is loaded from bytes. I don't expect that under Security Center, but it is worth keeping in mind. The schema file now has to be copied to the output directory, so the project file probably needs the JSON marked for copying, and that needs checking. If the file is missing, ReadAllText still throws, just as it did before; I am not adding a fallback.

GenetecLogger only writes where the plugin has told it to after SetEnv. Code that logs before OnPluginLoaded, or inside tests, depends on how GenetecLogger behaves when it has no configuration. I should look at that in the common library rather than assume it is harmless.

Tests should pin down two things. First, with the schema placed beside the test assembly, the module loads lstFFMetaPath without touching Program Files. Second, feeding CheckMetadata malformed XML still returns false rather than throwing, now that the logging goes through GenetecLogger. The CameraData helpers, which build frames and attribute responses, suit both checks well.